When a caller outside the interpreter's newobj instruction runs an instance constructor with no `this` (hooks of runtime exports, for instance), the virtual machine just allocates a raw object and calls the constructor. The result does not match newobj. Host-owned types are not built by the host, static constructors may not run, value types come back wrong, and array constructors are not handled. Every way of constructing should give the same object.

Today only ExecuteNewObj knows how to construct correctly. It sends delegates, and public constructors of host-executed, non-array, non-nullable types whose arguments can pass to the host, to CallFromInterpreter with a null `this`, and throws if nothing comes back. Array types get a `CreateArray` with lengths decoded from the arguments. Everything else first gets `EnsureStaticCtorRun`, then is allocated and built through a `TemporaryAddressSlot` for value types or directly for reference types. The virtual machine's own path, for an instance constructor called with `args.This == null`, skips all of that: it calls `DirectAllocateObject` and then `Call`. So a value type's constructor works on the box rather than through an address, a host type gets an interpreter object, and array types are never special-cased. That matters now that runtime-import hooks allocate and construct objects on their own.

Rather than copy the logic into a second place, I'll move it onto the virtual machine as an internal `NewObject(constructor, args)` that returns the slot, using `SlotFactory` and `m_host` there. ExecuteNewObj then pops the arguments and pushes the result, and the null-`this` constructor path returns `NewObject(method, args.Args)`. One thing to keep: that path used to bypass CallFromInterpreter and pass `true` to `Call`. Now the constructor goes through CallFromInterpreter, which probably changes how it is dispatched, so that needs a check. Tests should pin down that a constructor-with-no-`this` call gives the same result as newobj for a struct (its fields set), a host type, a type with a static constructor, and a multi-dimensional array.